The MajIC controls and forms guard their constructors and load methods with ArgumentNullException.ThrowIfNull. That helper does not exist on every framework we need to build against, so these files fail to compile there. They should build on those targets too. Passing Nothing must still raise an ArgumentNullException that carries the same parameter name, so callers see no change in behaviour.

Each entry point here checks for a null argument before calling Copy on it. That includes the control constructor taking oElt and the form constructors taking currentElement and currentInstruction. The check is a call to the static ArgumentNullException.ThrowIfNull, with NameOf(...) as the parameter name. That helper only exists on newer runtimes, so the guard itself is what blocks building on an older framework. The same call appears in LoadTable, LoadElement, the TableUpdatedEventArgs constructor and the MajInstruction load path, so those guards need the same treatment for the build to work.

I will write the check as a plain "If x Is Nothing Then Throw New ArgumentNullException(name)". That compiles everywhere. It also builds the exception through the constructor that takes only a parameter name, which is probably what ThrowIfNull uses internally, so ParamName and the default message should stay the same. Where a literal string is passed today, such as "elem" or "_Instruction", I keep that string rather than switch to NameOf. The check must still run before Copy, so a null argument keeps producing ArgumentNullException and not a NullReferenceException. A test should pass Nothing to each guarded member and assert both the exception type and ParamName. It should also show that a non-null argument still gets copied.